The mainboard-replacement test for bad robot records overwrites the shared GlobalVariables.Robot_models_table with a three-entry stub and never puts the original back. Tests that run afterwards then see the stub, which can make their results depend on test order. The test should restore the table once it is done.

Right now Mainboard_replacement_of_a_bad_record_is_refused_without_a_write sets GlobalVariables.Robot_models_table to a list of "None", "Garden 1" and "Garden 2". It then calls PriorityAPI.Update_priority_parameters with the Mainboard_replacement procedure and leaves that stub in place. Because the table is global, every later test in the process sees these three models. I'll save the current list in a local, make the call inside a try, and restore the list in a finally. That way the table comes back even if Update_priority_parameters throws.

The assertions stay outside the try. They check that the result starts with "Replacement procedure was: Unsuccessful", that it contains the expected message, and that the mainboard serial was not written. None of them need the stub table, so restoring it first is fine, and a failed assert cannot leave the stub behind. The same save-and-restore pattern probably belongs wherever other tests swap out shared tables, such as Manager.BIT_table.